The game-mode checks around Manager.OnNetwork compare against bare integers. 0 means the offline battle, 1 the networked battle and 2 the tutorial, and the only explanation is a scattered comment. The HP recovery item and the other item scripts repeat these magic numbers when deciding whether to destroy objects locally or flag tutorial progress. The mode comparisons should read by name, so the logic is clear and a wrong number cannot slip in. Behaviour should stay exactly the same.

Right now ItemRecoverHP compares Manager.OnNetwork against the literals 0 and 2 in three places. The trigger path and the child-collider path use them to decide whether to destroy the bullet and the item locally. RecoverAction uses them to decide whether to heal the player or the enemy directly. A separate check for 2 sets TutorialManager.tutorialRecover. The reader has to know that 0 is the offline battle and 2 the tutorial. StartManager states the tutorial meaning only in a comment, and MultiManager assigns 1 for network play. The same literals appear in ItemRapidFire and ItemBullet, so a mistyped number in any of them would go unnoticed.

I'll compare against named members of an OnNetwork enum: OffNetwork, OnNetwork and WaitBattle_CPU, where WaitBattle_CPU is the tutorial mode. Manager.OnNetwork stays an int, so every comparison casts the enum member to int. The alternative is to retype the field itself as the enum. That would touch every reader and writer of the field, and I'd have to check for serialization or network use first, so I'm keeping the field as it is. The members must map to 0, 1 and 2 in that order; otherwise the casts silently change behaviour. The same replacement goes into ItemRapidFire, ItemBullet, StartManager's assignments and MultiManager's assignment. A test should check that offline and tutorial modes still destroy items locally, that only the tutorial mode sets tutorialRecover, and that the enum values equal 0, 1 and 2.